The AX 5 financial dimension pipelines are currently materialized as views, and the reporting layer exposes them as flat analytics dimensions. They should be stored as real tables and surface in analytics as regular dimensions, so that they are persisted and behave in reporting like other dimension pipelines rather than as a flattened, view-backed special case.

For each financial dimension, the current code creates a pipeline through _pipelineFactory. It then forces PipelineMaterializationMode.MaterializeView, sets a description, and runs the configurator. ConfigureReporting enables dimension analytics with AnalyticsDimensionType.Flat and keys the dimension on the NUM column. I want these pipelines materialized as tables and typed as Regular dimensions. I could drop the override and let the default apply, but the default is not visible here, so an explicit Table override is clearer. The primary key setup on NUM stays as it is and suits a regular dimension.

Some things still need a look. Switching from a view to a table probably changes when the data is refreshed, since a table has to be loaded where a view read its source live. A regular dimension may also expect hierarchy or attribute settings that the flat type did not need. The new AX 5 dimensions virtual table is likely related, but I should confirm how the pipelines use it. A test should check that a configured pipeline has Table materialization and a Regular dimension type.